The cell height calculation in the practice cell view uses a local variable named `fontHeightPixel` for what is really a proportional scaling factor, not a font height or a pixel value. The misleading name makes the sizing logic hard to follow. It should be renamed to reflect its purpose, with behavior unchanged.

The cell sizing code reads the display metrics. If the height-to-width ratio is at least 2, it picks 0.48f, and otherwise 0.6f. It then multiplies half of the usable width (`WidthPixels - 20`) by that value and subtracts 36 to get `viewMaxHeight`. The variable holding 0.48f or 0.6f is called `fontHeightPixel`, but it is a unitless multiplier tied to the screen's aspect ratio. It has nothing to do with fonts or pixels. Anyone tuning the layout could easily think it feeds text sizing.

I am renaming it to `heightFactor` in place, since it is a local used only in the `viewMaxHeight` expression. Nothing else needs to change. The width calculation already uses a bare 0.3f literal, and I am leaving that alone. A test, if there is one, should confirm that `viewMaxHeight` gives the same values on both sides of the ratio-2 threshold, including exactly 2.